The test methods in the UI tests class carry prefixes like J33_, J34_ and J38_ in front of otherwise descriptive names. The test classes for cars, quests, AI, road paths and characters use the same kind of prefix, and some header comments mention "Issue 3" or job ranges. These prefixes are labels from a working list. They mean nothing to anyone reading the tests or the test runner output, and they clutter the names. The test names should describe only the behaviour they check. The suites' behaviour should not change.

Every test in UITests begins with a J-number. There are PillsTradeTrigger and UsePill under J33, GTADialogWindow under J34, TalkingWithNPC under J35, HUD under J36, FightingFX under J37, and FontanForce with ForcedSetLocalPosition under J38. The rest of each name already reads as a sentence about behaviour, so the number adds nothing. It is a leftover from how the work was split up. It also leads to odd results elsewhere. AITests has two methods both numbered J16, and CharacterTests jumps from J04 to J06. Anyone reading a test report sees these gaps and repeats and has no way to read them.

The plan is to drop the prefix and keep the rest of each name as it is. None of these methods have their bodies touched here. In UITests the remaining names already start with a type name such as PillsTradeTrigger or HUD, so nothing else needs to change. In other classes, removing the prefix leaves a lowercase first word, as in "criminal_pulls", "race_is_won", "a_quest_completes", "damage_marks" and "pistol_shoots". I capitalise that first letter so the names match the style of the rest. I could keep a grouping by using traits or categories instead of the numbers, but that would be new structure nobody asked for. The behaviour-describing names are enough.

The same cleanup has to reach CarTests, QuestTests, AITests, RoadPathTests and CharacterTests. That covers the class-level comments as well. "Issue 3" comes out of the CombatTests and CharacterTests comments, and the "(J1-J4, J6-J13)" range comes out of the CharacterTests comment. The [Fact], [Theory] and [InlineData] attributes stay exactly as they are, so the Theory cases still run with the same data. Names are not referenced anywhere by string as far as I know, but a filter in a build script might match on "J33" or similar, so that is worth a quick search. The check is simple: after the rename the same set of tests is discovered and passes, only under the new names.